The AI priority condition for case 61 (player on team 0 with FB sell attempts left) uses a crew faction constant whose name does not say which faction it is. The faction with ID 3 should be named for what it actually is, so the check reads correctly and matches the rest of the codebase.

Case 61 sets flag2 and then makes flag true when playerContext exists, is on TeamID 0, has FBSellAttemptsLeft above zero, and PLServer.Instance.CrewFactionID equals ServerCrewManager.ECrewFactionID.FRIENDLY. That constant holds 3. The FB sell attempts point to the Fluffy Biscuit faction, so "FRIENDLY" hides what is really being checked. I am renaming the constant in ECrewFactionID to FLUFFY_BISCUIT and keeping the value 3. The condition will behave exactly as it does now; only the name changes.

I could add a second alias constant instead, but that would leave two names for one ID. Renaming means every other reference to FRIENDLY has to be updated to the new name, and I still need to search the whole project for them. A test should pin that case 61 is still true only for a team-0 player with sell attempts left while the crew faction is 3, and false otherwise.